On the Teklif Sipariş Kayıtları list, almost every button does nothing. Only delete responds. The buttons for new offers and orders, edit, copy, cancel, report, print, and the offer-to-order and order-to-invoice/irsaliye conversions are on screen but unwired. Users have to re-enter documents by hand and cannot print or convert them. Every button should do what its label says. Conversions should be refused, with a clear message, when the selected record is the wrong type. The button strip is also too short to show all its buttons.

Today the form's InitializeComponent only hooks btnSilTeklifSiparis to a handler. Every other button in flpButonlar is created, labelled and added to the panel, but has no Click handler, so pressing it does nothing. Listele runs from the constructor. Its query reads ID, TEKSIP_TURU, teksip_durum, TEKSIP_TARIH, UNVAN, GTOPLAM and kullaniciAdi, and it does not read the cari id. Delete goes through a local TeklifSiparisSil that clears teklifsiparis_isl and then teklifsiparis.

The creation window, TeklifSiparisOlustur, is becoming a full editor. Its constructor will take the document type plus an optional source ID and a copy flag. That gives me one entry point for most buttons. The four "Yeni" buttons pass only their type. Düzelt passes the selected type and ID. Kopyala passes the same with the copy flag, so the editor saves the record as a new one. The two offer-to-order conversions are a copy under the target type: ALINAN TEKLİF becomes VERİLEN SİPARİŞ, and VERİLEN TEKLİF becomes ALINAN SİPARİŞ. I add small SeciliID and SeciliTur properties so the grid cell lookups are not repeated in each handler.

Conversion to a fatura or irsaliye is a different path. The sales screen already has Faturafrm.FaturaSatisYapDoldur, which takes a header DataSet and a lines DataSet. I load the header with select * from teklifsiparis and the lines from teklifsiparis_isl ordered by ID, and pass them in. VERİLEN SİPARİŞ goes in as ALIŞ FATURASI and ALINAN SİPARİŞ as SATIŞ İRSALİYESİ. I set VeriServisleri.fatura_id to 0 first so the sales screen treats this as a new invoice. If a SatisYapfrm is already open, I stop and tell the user to save that invoice first, so I never overwrite unsaved work. Any conversion whose selected type does not match the source type is refused with an information message.

Printing needs the cari. RaporServisleri.TeklifSiparis relies on VeriServisleri.teklifSiparisTuru and teklifSiparis_cari_id being set, and on cariBakiyeHesapla having run. So Listele also selects CARI_ID, and I hide that column like ID. Rapor Al sets DizaynMi to "Hayir" and opens TeklifSiparisRaporfrm. İptal Et asks for confirmation, then sets teksip_durum to 'İPTAL' and refreshes the list. The print and conversion catch blocks call VeriServisleri.trTR() before showing the error, probably so that a culture change made during report or invoice preparation is undone. Delete moves to VeriServisleri.teklifSiparisSil, so this form no longer owns that logic. I still need to check that the shared method removes the lines as well as the header.

Loading moves from the constructor to Load. The main form reads RowCount right after Show. Show raises Load synchronously, so that check still sees rows. The change is that merely constructing the form no longer queries the database. Every handler that uses the selection returns early when CurrentRow is null, except Rapor Al, which does not need one. flpButonlar grows from 90 to 130 in height so the extra row of buttons is not clipped.

A test should check these things. Each button opens the right window with the right type and ID. Kopyala and the offer conversions produce a new record, and the source is untouched. A wrong-type selection shows the refusal message and opens nothing. Conversion is blocked while a SatisYapfrm is open. Cancel sets the status to İPTAL. Print works once CARI_ID is in the grid. The ID and CARI_ID columns stay hidden, and RowCount is populated right after Show.